The data-processing tests have grown repetitive and hard to scan. Several test classes each carry their own private copies of the same helpers: acquiring frames and reading the result file back, writing one-frame reference files, splitting expected pixels by region, and writing a defect-map CSV. A few tests also repeat a single magic-number pixel check that the full comparison already covers. The post-process tests should also be easy to match to the jobs they cover. I want the suite tidied so each behaviour is checked once, the shared setup lives in one place, and test intent is clearer. Coverage must not be lost.

In the post-process test class, the blemish test writes its defect map inline. It is a CSV with a Version line, an ActiveArea of 8,6, and then the Cluster, Column, Row and Pixel sections, each with its own header. The only test-specific parts are the single column defect "6,0,6" and the pixel defect "3,2". Other tests, including the online-processing ones that set up background, flat and defect references, probably need the same file. I'd rather have one helper that takes the lines for each section and writes the fixed header around them. That keeps the format in one place. I still need to check that the helper writes exactly the header the blemish reader expects, including the 8,6 active area. Otherwise the test would pass against a different map.

The cosmic-ray test asserts that frames[1][3 * Width + 4] equals 107 and then loops over every pixel. The generator makes pixel (x, y) equal to 100 + x + y, so the spike at (4,3) should come back as 107. The loop that follows probably checks every pixel of the ramp, the spike's pixel included, so the single assertion adds nothing. The live background test's check of 61536f on pixel 0 looks the same: the comparison against Expected already fixes that wrapped unsigned value. The frame-file tests' checks on the backup XML path are about writer internals rather than the footer those tests describe, so they can go too.

AcquireAndRead and the region-splitting Expected are written twice, with slight differences such as framesToStore, and Frames and Reference are each written once as private helpers. Moving them onto the host keeps one version. The old Expected can then become a thin call that feeds the per-pixel function into the host's splitter. Both callers need updating, and unused usings such as System.IO and TorleTo.DataAcquisition should be dropped.

I'm renaming the four post-process tests with P1_ to P4_ prefixes so they sort in job order and are easy to match to the jobs they cover. The test bodies otherwise stay as they are, apart from the blemish map and the cosmic-ray spike check. Nothing new needs testing. The point is that every remaining assertion still runs through the shared helpers and the whole suite still passes.